Changing the plan folder or one of the U1–U6 names in the settings dialog only takes effect after a restart, but pressing OK gives no hint of this and does not behave like a normal confirm. The user should get a clear message asking them to restart the application.

Today the settings dialog's OK handler sets DialogResult to None whenever PlanPath or one of NameU1–NameU6 differs from the stored value. The comment says a restart is then needed, but None gives the main form nothing to act on. As I read WinForms, it probably even keeps the dialog open. The main form saves the settings and reopens the base only on OK, so the user is never told. I want a distinct result value rather than a flag or a message box inside the dialog, so the decision stays with the main form. Retry fits: the dialog closes, and the main form, after Settings.Save, shows the mesRestartovat text with its own title. That resource string still needs checking or adding. Reopening the base with OtevriZakladnu stays limited to OK.

One edge case is the BasePath check, which follows and may set its own result. If both kinds of setting change, the last assignment wins, so I need to confirm which outcome that gives. The test should use a fresh window, put a new folder in PlanDirectory and press btnOk. It should then assert that a second dialog, the restart message, appears, close it, and clean up the saved settings afterwards.